The sound constructors in SoulEngine.Services each store the graphics manager singleton in a local variable. That variable is used only once, and only when a name is given. This is part of a wider cleanup of redundant locals and casts across the services. The cleanup should not change how sound effects load.

Both constructors set m_bLoop and m_Name, then assign CGraphicManager.GetInstance() to l_Instance before testing m_Name. The local is read only inside the non-null branch, where it feeds GetContentManager().Load<SoundEffect>(m_Name). When the name is null the singleton is still fetched and then never used. I want to fold the call straight into the load expression and drop the local. Caching the manager in a field would add state that nothing else needs, so I am not doing that. The related services get the same kind of tidy-up: redundant int and float casts go away, and so do unused locals.

The behaviour change is small. With a null name, GetInstance is no longer called. It is probably a plain accessor with no side effects worth keeping, but that still needs a look. A test should show that a named sound still loads through the content manager. It should also show that a null name still takes the else branch, with the loop flag and name stored as before.